The customer dialog that edits a customer's main company still checks the legacy "edit users and user groups" permission and the old legacy customer-source values. Access should follow the customer-edit permission. The company field should be locked whenever directory synchronisation owns it: always for Active Directory and Domino directory customers, and for LDAP and relational-database customers when their column mapping targets COMPANY. Otherwise reps get the wrong access and can edit values that sync will overwrite.

Today Page_Load denies access unless the rep has PermissionRoleTypes.Can_Edit_Users_UserGroups. The company-editability check compares customer.Source against old CustomerSources values. It always locks for the Outlook and old Infopop directory servers. For the Active Directory source it walks customer.LdapSyncSource.MappedColumns, splitting entries on ';' and reading the second comma-separated part. For RelationalDatabase it scans the system RDB mapped columns. The column checks are sound. Only the source names and the role belong to the old scheme that the rest of the UI is leaving. Other pages are moving to names such as Incident_Route and QueryEngineModule.

I am keeping the shape of the logic and remapping the names. The permission becomes Customer_Edit. Active Directory and Domino directory sources always lock the field. The column-mapping branch that reads LdapSyncSource now applies to the LDAP source. RelationalDatabase becomes RelationalDB. The block comment has to name the new sources, or it will contradict the code.

A sibling customer dialog has the same Page_Load check and the same isChangable block, so it needs identical edits to stay consistent. I should also search for any remaining CustomerSources references. Tests should confirm four things. A rep without Customer_Edit is denied. An Active Directory or Domino directory customer is never changeable. An LDAP customer is locked only when a mapping entry's destination part is COMPANY, and a relational-DB customer is locked only when the system mapping targets COMPANY. A manually created customer should stay editable.